The customer search dialog does not compile, and it returns the wrong customers. It still uses old names for the display status and the confirmed status, while the other search dialogs now use the shared `Display` and `Fixed` values. In multi-select mode it reads rows 0, 1, 2 and so on instead of the rows the user actually selected. Callers picking a single customer also want the code split into its upper part and its last two digits, next to the full code, so they do not have to work it out themselves.

Today `frmSearchTokui` checks `DisplayStatus.DISP_VIEW` to decide when Select stays enabled. On confirm it sets `FixedType.FIXED_END`. The sibling dialogs are moving to `DisplayStatus.Display` and `FixedType.Fixed`, so the base form's enums are probably being unified and the old members go away. I switch both uses to the shared names. The comment above the `Select Case` still mentions DISP_VIEW and should be reworded.

The real bug is in the two multi-select loops. They walk `ranges` by position but index the cells with the loop counter, so `.Cells(index, SpdCol.CODE)` returns the first rows of the sheet no matter what the user selected. The selection's own row, `ranges(index).Row`, is what they need. The new name-master search handles selection ranges with `cr.Row < 0` and spans of several rows. Here I only fix the row lookup, so a whole-column range or a range covering many rows still needs a look. A test should select non-adjacent rows, say the third and fifth, and check that SearchValue and SearchName hold exactly those.

For single mode I add two more entries to `SearchValues` after the full code: `CInt(tag) \ 100` and `CInt(tag) Mod 100`. Callers can then read the base code and the two-digit suffix directly. This assumes the Tag is numeric, and a non-numeric Tag would make `CInt` throw. Callers that read `SearchValue` by position need checking, since single mode now returns three values instead of one. A test should pin the three values for a known code.